In the update document tags dialog, the name row cannot be used to rename a document. The other tags save, but a new name typed there does not end up as the document's new name. Users expect that editing the name in this dialog and saving gives the document that name. The old path should be gone, and the document should not be left checked out. The whole save should count as one check-in, giving exactly one new version rather than several. The existing behaviour of saving an ordinary tag such as a comment across several selected documents must keep working.

The existing test seeds two documents under /Contents/A, opens UpdateDocumentTagsViewModel on both, and waits until the spinner is idle and DAV:comment has loaded. It sets the comment to "signed", marks IsViewValid true as the view would, runs Save, and waits for the dialog to close. It then checks through IDocumentsService.DocumentsTagValues that both documents carry the value. Nothing covers the DAV:displayname row. I suspect the save path treats the name like any other property, so the value is written as a tag and never turned into an actual rename. That still needs a look in the save flow.

The fix I want is for the rename to happen as the document is checked in after its tags are written, not as a separate move before or after. Doing it in a separate step risks two things. It could create an extra version, or it could move a checked-out document and leave it checked out under the new path, or strand the old one. Folding the rename into the check-in that already follows the tag update should produce a single new version and leave nothing checked out. I need to trace how the dialog's save drives the check-out/update/check-in sequence and thread the new name through to the check-in. The name row probably only makes sense for a single selected document, which is worth keeping in mind when several are selected.

For the test, I want to run the same dialog flow twice, so I'll pull it into a local async helper. It takes a tag id, a value and paths, builds the parameters, drives the dialog to close, and returns the parameters. The comment scenario then reads the returned Documents for its assertion, unchanged in substance.

The rename scenario should pin down the observable outcome on the server store. It records the version count of /Contents/A/a.txt, then saves DAV:displayname as "c.txt" on that one document. The test asserts that the old path no longer resolves and that /Contents/A/c.txt exists with CheckedOutBy null. It also asserts that c.txt has exactly one more version than before, which catches both a missing check-in and a double one.